While browsing folders, the file system provider's icon lookups gradually leak native icon handles. Each new file type or path that is looked up leaves GDI/USER icon handles behind. On large directory trees this can exhaust the process handle quota, and icons then stop drawing. The icon handles should be released once the images are cached.

The icon lookup code fills shell info structures (si, and lg for the large icon) and reads the iIcon index from them. It adds the images to the ImageLists and records them in tables such as tbl_iIcon_idx_lv and tbl_path_view_idx. The hIcon field in those structures holds a native handle that the shell hands to the caller, probably because the shell call asks for icons, and nothing ever frees it. The ImageList copies the bitmap when an icon is added, so the handle is no longer needed after that point. I will declare DestroyIcon from user32 through P/Invoke and call it once the structure has been used. In the list-view path that covers both si and lg. In the method that fills a given tbl that covers si. I guard each call with a check against IntPtr.Zero, because on a cache hit, or when the shell gives no icon, the handle may be empty.

The call has to come after the ImageList add and after every Icon.FromHandle-style use. If any Icon object still wraps the handle, destroying it early breaks that object. This needs a look wherever those icons are built. A test should browse many files and show that the process's USER/GDI object count stays flat rather than growing with each lookup.